The Bridge's host is only put together during the desktop program's startup, so tests cannot build the same host and drive the Bridge's view models and services without a window. I want the host built the way the program builds it, and readable from anywhere, so tests exercise the real wiring.

The BridgeViewModel constructor builds an ILogger<T> type for the concrete subclass with MakeGenericType. It asks NDIApplication._Host.Services for that logger and passes the provider and logger to Initialize. The comment warns this runs before derived constructors and field initializers, and the logger may be null. The other Bridge view model reads KeyValueService, ApplicationSettingsService, SourceSettings and NDISettings through the same _Host. So every caller depends on something set from outside, probably by the app's startup code.

I could leave _Host as a writable member and let tests assign a host they build themselves. But then the tests' registrations would drift from the program's. Instead, NDIApplication builds the host itself and exposes it as Host with a private setter. That means every _Host reference, here and in the other view models, has to become Host, and the startup code probably needs a look too. One edge case: Host must be built before any view model is constructed, or its constructor fails. A test should check that a view model resolved from the built host receives the service provider, and a logger categorised by the derived type.